When a PIX receipt (payment form 3) is added to a sale through Dados Venda's "Adicionar Recebimento", its NSU must be checked against the PIX statement of the EvbeMex account. An NSU the statement holds at the received value should be accepted without a warning. At any other value, the user must be told it was not found in the PIX statement. An NSU already used on another sale's receipt must be reported as used. Nothing currently exercises this flow end to end, so a regression could reach cashiers unnoticed. The behaviour needs automated UI coverage.

The automation suite already drives Dados Venda through FormDadosVenda. It opens dialogs with ComDialogo, fires handlers with Clica and collects the form's warnings in mensagens. Its neighbouring tests, such as the Consulta Vendas "Título Financeiro" one, follow the same pattern. None of them cover the PIX branch of FormRecebimentoVenda. That branch does two lookups: one for the NSU and value in the statement rows that the financial service fetches for an integrated account, and one for the NSU among sale receipts. I should confirm in the form which service calls and messages it uses before writing assertions against them.

The statement needs real data. I plan to record a conta_financeira with tipo_integracao_conta 4 and tipo 2. It gets a unique code and denominacao built from a tick-derived number, so repeated runs don't collide. I call CoFinanceiroService.ObtemExtratoEvbeMex for today once before inserting a movimento_financeiro entry of 25.5 with the NSU as documento. I call it again after the insert, so the statement the form consults probably contains that line. Whether the first call is really needed to prepare the account is something I still need to check in the service. For now it is harmless to keep.

For the "already used" case I need a sale that holds a receipt. GravaMovimento creates the terminal movement. I then read venda_cf back through the AutomacaoService adapter to get id_venda_cf. On that sale I record a recebimento_venda_cf with form 3, cancelado 'N' and a second distinct NSU. The cancelado flag matters because the duplicate lookup probably ignores cancelled receipts. I then load the sale via ObtemVendaCF and open FormDadosVenda on it.

A local helper adds one receipt. It sets the button edit's value and Tag to 3, fires the validated handler so the PIX fields appear, and fills the value and NSU. It then confirms and returns only the messages raised during that call, with nulls filtered out. The dialog must still end with DialogResult OK, because the warnings let the user keep the receipt rather than block it. Asserting that pins the confirmation path too.

The three calls I plan to assert:
- The matching NSU at 25.5 yields no messages.
- The same NSU at 20 yields the "não foi encontrado no extrato PIX" text, with the value formatted as N2. I build it with 20m.ToString("N2") so the test follows the culture in use.
- The used NSU at 25.5 yields the "já foi utilizado em outro recebimento" text.

The used NSU is also absent from the statement, so that call probably raises both warnings. I use Contains rather than an exact match for that reason.

Edge cases the test pins are the exact value match, since the same NSU at a different value must fail, and the ordering between the two checks, which Contains tolerates. The receipt added in the first call also lands on the sale being edited. The duplicate check may or may not count unsaved receipts, so I reuse the first NSU only in the second call, where Contains tolerates an extra warning. Finally I dispose the form so later tests start clean.